The `PropertyDecimal` attributes on our web models pass a grab-bag of parse-flag style values, such as `AllowCurrencySymbol`, `AllowThousands`, `IntegerOnly` and `AnyDigit`, as the number style. They say nothing about how the value should be displayed, and they are inconsistent across models. Monetary fields should be marked as currency and percent fields as percentages, so that formatting is uniform and meaningful.

Right now, in this model, `BudgetedAmount` and `ActualAmount` carry `NumberStyle.AllowCurrencySymbol` and `PercentComplete` carries `NumberStyle.AllowThousands`. Other models use `IntegerOnly`, `Decimal`, `AnyDigit` and similar values for fields that are really amounts or percentages. These values read like parsing permissions, not display intent, and `IntegerOnly` on a 9,2 amount is plainly contradictory. `NumberStyle` in `MelvaBex.Bcl.Resources` is becoming a small enum describing how `Localization.Format` shows a number: `Number`, `Currency` and `PercentFormat` (0 to 100), with `Default` equal to `Number`. Every attribute has to move to one of those values, or it won't compile.

Here I map the two amounts to `Currency` and `PercentComplete` to `PercentFormat`, matching the sibling schedule-item models. I leave precision, scale and the null min/max untouched so validation bounds stay the same. I considered falling back to `Default` everywhere, but that loses the distinction between money and percents that the formatter needs. `PercentFormat` assumes a 0–100 value, so I should check that `PercentComplete` is stored that way and not as a fraction. A test should format sample values for each field and assert currency output for the amounts and percent output for `PercentComplete`.